The grid query services take the client's "filter" text and put it straight into their SQL where clauses without any check. Every place that reads this filter should vet it in the same way first, so that only well-formed grid filter expressions reach the database.

In this Vip service, both query methods read conditions["filter"] with ToObject<string>() and keep the raw string as filter. It is then combined with the sql text when the query is built. Nothing between the request and the SQL looks at what the string contains. The same pattern repeats across the Bas, Stm, Rpt, Rtm, GARRITIX and Vip services, and in the shared ReportFilter helper. Fixing one spot would leave the rest unchecked. So I am routing every read through a single GridFilter.Checked call, keeping one rule in one place instead of a separate validation in each service. A search for conditions["filter"] should confirm that no reader is missed.

The call wraps the existing ToObject<string>() result. The ContainsKey guards and the empty-string default are left alone. ToObject<string>() can return null, so I still need to check how Checked handles null and empty input. ReportFilter tests IsNullOrWhiteSpace afterward, but these methods only call string.IsNullOrEmpty on the sql text and do not test the filter. Tests should cover three cases: an ordinary grid filter passes through unchanged, a malformed one is rejected the way Checked defines, and a missing filter key still yields an empty filter.